The canvas context menu has a button for toggling full screen mode, and it is currently enabled and works from the menu. Full screen should be reached only through its shortcut, so this menu button should appear disabled and not be usable.

In the designer initialization of the context menu panel in SyvoRa.Panels, buttonXBaseToggleFullscreenmode is set up with its color scheme, the tWindowFullScreenOff image, and its location and margin. Nothing sets Enabled, so the button stays enabled and a click toggles full screen. Full screen is meant to live on its keyboard shortcut. The least intrusive fix is to set Enabled = false in the designer code. I don't want to remove the button, because that would shift the layout of the neighbouring controls. I don't want to gut the click handler either, because an enabled button that does nothing is worse than a greyed one.

The handler itself can probably stay. Other code might still re-enable the button at runtime, for example when the menu opens, and that needs a look. The app test that right-clicks a branch currently calls buttonXBaseToggleFullscreenmode_Click and asserts that form.FullscreenMode is on. That test has to change to assert that the button's Enabled is false after the menu comes up. It no longer exercises the toggle.